Numeric answers in inspections misbehave. Clearing the field resets the stored answer, but the entered text is not updated to match. Some inputs that look numeric, such as "NaN", "Infinity" or exponent forms, can crash the app. A saved answer of zero shows as blank, and fractions show without a leading zero (".5"). Clearing should work cleanly, odd input should never crash, and zero and fractions should display properly.

In the StrNumericAnswer setter, the empty-or-whitespace branch sets Details.NumericAnswer to null but never calls SetProperty on _StrNumericAnswer. The bound text therefore keeps its old value and no change notification is raised, so I add that call. In the non-max branch, the value has passed float.TryParse, but it is then fed to Convert.ToDecimal. That is not equivalent: float accepts "NaN", "Infinity" and exponents beyond decimal's range, and Convert.ToDecimal throws on those. Rather than wrapping it in a try/catch, I use decimal.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, and round the parsed decVal to 2 places. Input that decimal can't represent then takes no branch and leaves the prior state alone, the same way input that fails the float parse is treated. I keep the float check in front because the max-value branch probably relies on val.

For display, the "#.##" format renders 0 as an empty string and 0.5 as ".5", which reads as no answer. "0.##" forces the integer digit. Tests should cover: clearing the field updates StrNumericAnswer, "NaN" and "1e40" don't throw, "1234.567" stores 1234.57, and the displayed answer for 0 is "0" and for 0.5 is "0.5".